When the leaderboards canvas is destroyed, for example by leaving or reloading its scene, it stays subscribed to the static GooglePlayWrapper.OnAuthenticatedResult event. The dead object keeps getting authentication callbacks and stays referenced. A destroyed screen should stop reacting to authentication results.

Today CanvasLeaderBoardsScene finds its UserPanel and TextUserData, then adds GooglePlayWrapper_OnAuthenticatedResult to the static OnAuthenticatedResult event. Nothing in the class ever removes it. Because the event is static, it outlives the scene. It keeps the destroyed MonoBehaviour reachable, and it will still call the handler, which probably touches mUserDataText on a destroyed component. Each fresh load adds one more handler. The natural counterpart to subscribing during setup is unsubscribing in Unity's OnDestroy. I'm doing the same in MainCameraMenu, WorldMap and RaceFinishedPanelRoundTimes, so this matches the rest of the cleanup. Unsubscribing with -= when nothing is registered is harmless, so an object destroyed before setup finishes needs no guard.

The old comment says the subscription is never removed, so it has to be rewritten. A useful test loads and unloads the scene more than once, then raises an authentication result. It should confirm no handler runs on a destroyed instance and the live instance gets exactly one call.